Creating or updating an IIS 6 site through the DirectoryEntry path misbehaves in three ways. The site name is treated as a pattern, so names with special characters match wrongly, and a name that appears inside another site's comment picks up the wrong site. When an existing site is found and a later settings step fails, the rollback deletes that pre-existing site from the server. An existing site also gets a root property value built from a site id that may not be its own. Sites should be found only by exact name, never deleted unless just created, and configured with their real identity.

Right now the method builds `reg` directly from `GetSiteInfoName(s)`. That string is compiled as a regular expression and used to find an existing site by its comment, and `IsMatch`-style matching accepts any comment containing a match. A name with dots, plus signs or parentheses changes what matches, and a short name like "shop" matches a site whose comment is "myshop". I want the name escaped and anchored at both ends, so only a comment that is exactly the site name counts. `GetWebSiteV6` has the same flaw, and I am giving it the same anchored, escaped form so the two lookups agree.

The catch around the settings block always calls `RemoveChildEntry` on `site`. That is fine when the method just invoked the create call on `root_site`. But when `site` came from the search it is a live, existing site, and one failing property write deletes it. I will record whether the site was created in this call, as `isNew` taken from `site == null` before creation, and roll back only in that case. For a found site the error still goes into `Rt` and `ret` becomes false, but the entry stays. The earlier comment saying a null root leads to "fail and roll back" then no longer holds for found sites, so I am correcting it to say only that it fails.

One root property is built by concatenating two resource strings around `siteid.ToString()`. `siteid` starts at 1 and is only meaningful for a site created here. For a found site it probably does not match the site's own identifier. Using `GetEntryName(site)` covers both cases, because a new site's entry name comes from the id passed at creation, and a found site keeps its real name. I prefer this to recomputing `siteid` from the found entry, since the entry name is already the value that matters.

Tests should pin down several things. A site name containing regex metacharacters must find only its own site. A name that is a prefix or substring of another site's comment must not match it. A settings failure on an existing site must leave that site in place, while a failure on a newly created site must still remove it. For a found site, the property value must contain that site's entry name and not 1.